In the PEST run settings wizard, going forward a page and then back again breaks the observation group page. Its tree either fails to fill anew or gets built a second time, so the groups the user picks from are wrong. Moving back and forth should leave that page showing the same three observation groups, still usable for checking and weighting.

The observation group page does its designer layout in its initialization step instead of in the constructor, and then sets localized header texts after it. When the wizard returns to the page after Next and Back, that step probably runs again. The layout is built a second time, and that can duplicate controls or reset the tree in a bad state. I'll have the page keep a flag, m_initialized, so the layout and header setup run only the first time. Every later call should only fill ultraTreeObservationGroup anew from m_collection. Clearing the nodes before refilling matters, so that they don't pile up. I'd rather fix this in the page itself than stop the wizard from calling it again, because the tree should still show any groups that changed while the user was on another page.

In the test, I'll call wizard.Next() and wizard.Back() right after PestRunSettings(). Then I'll assert that groups.Nodes.Count is exactly 3, which pins down that the nodes are neither duplicated nor lost. After that the rest of the flow runs as before: checking a child node, setting a weight in grdPestObservationGroup, and going on.